When one session's first pane fails to sign in and is closed, a later sign-in through My Account on the same session should serve only the newly opened pane. The closed pane should stay untouched and keep showing its failed login, while the new pane shows the gallery thumbnails.

The session hands its login result to each subscriber of _loginDoneEvent, replaying it to anyone who subscribes after the result has arrived. Start resets _loginResult but keeps _loginDone. A pane that subscribed during an earlier, failed Start therefore probably stays on the list after it closes, since the panes don't seem to unsubscribe. When the same ClientComService signs in again, that closed pane is notified too. I could make each pane unsubscribe when it closes, but every caller would have to remember to do it. Clearing _loginDone inside Start's lock, next to _loginResult, means a login's result goes only to callers who subscribed after the Start that began it. The replay to late subscribers still works within that one Start.

The test helper Login needs an optional existing session so the test can sign the same com in again. The test should run the ribbon's sequence on one session. It opens a pane with a wrong password, records its labelMessage text and calls closing. Then it signs in correctly, opens a second pane, and checks that a slot is visible and that the closed pane's label still reads what it did.